The certificate-format values are written as bare 0 and 1 in the switch statements and GetCertificateInfos calls across the project. A reader has to remember that 0 means hex and 1 means Base64. The goal is for every place that branches on or passes the certificate format to name the format it means, while behaving exactly as it does today.

In this file, two switches on (int)inputData.certFormat use case 0 and case 1. In the first, 0 sets atxCertificate.HexCert and 1 sets B64Cert. In the second, 0 converts the hex string with atxClient.HexStringToB64 and 1 casts certificateAt to string. Any other value matches neither case. Several sibling files repeat the same 0/1 switches and pass a literal 1 to GetCertificateInfos. The meaning lives only in comments.

I'll use the named values CERT_FMT_HEX and CERT_FMT_BASE64 everywhere instead of the literals. An enum would be more thorough, but certFormat is already cast to int and GetCertificateInfos takes the raw number. An enum would force those signatures to change. Integer constants have to be compile-time constants to be valid case labels. Where they are defined and that they hold 0 and 1 still needs checking. Unrecognised formats keep falling through without setting anything. A test should confirm that hex and Base64 inputs produce the same certificate fields as before.